The pore-pressure calculation at tetrahedral element Gauss points reads a wall property through an old member path (`Walls(0).c.g`) that no longer matches the current wall data model. It needs to use the wall's groundwater data instead. Otherwise the importer will not compile, or the steady pressures and heads it assigns will be wrong.

At each Gauss point of a tetra element, the loop gets the water-surface elevation at that point. It then sets pw to the larger of 0.1 and (head − z) × `Project.DesignSections(0).Walls(0).c.g` × `Project.GeneralInfo.v`. That value goes into `Psteady`, and `Head` is derived from it. The `c.g` member belongs to the older wall structure. The related importer partials, the `BaseScale` setup and `PileAnalysisModule` stage water handling are all moving to named members such as `GroundWater.Height` and `WaterData`. This spot has to follow so the whole importer uses one scale factor.

I am replacing only the scale term with `Walls(0).GroundWater.Height` and keeping the 0.1 floor. The sibling file floors at 0 instead; I am leaving that as it is. The existing single-station assumption in the comment still holds. A test should confirm that `Psteady` and `Head` agree with `BaseScale` for a known water table, and that points above the water surface get 0.1.